When the dispatcher works in Service mode, a report task should tell the remote report service which kind of report it wants, for example a text file, and not leave the service to guess. Running the same template a second time should also finish normally. Today neither is checked. If either breaks, Service mode can produce the wrong output or fail on the second run.

The existing tests start a WCF host on a free port with NetTcpBinding and security mode None. The fake FilesService only returns the files set in Reply. It does not keep what the client sent, so nothing can check the report mode that arrives in ReportParams. I still need to look at how the service task fills in ReportParams from the template's output type. I also need to check what it does with the task ID on a repeat run. I suspect that a second run of one template collides with state left by the first, such as an ID already registered or a leftover output entry, but I have not confirmed it.

I am adding a static Received field to FilesService. GenerateReport sets it, so a test can read the parameters the task sent. This checks the task from the outside instead of reaching into its internals. The new test writes a Service-mode config pointing at the local host and sets Reply to one report.txt. It runs a "textfile" template twice. Both runs must end in ReportStatus.DONE, and after the first run Received.RepType must equal 3. The statics are shared across tests; the test overwrites Reply before use, and GenerateReport overwrites Received on each call. host.Abort sits in a finally block so the port is released even if an assertion fails. Any fix in the task code must keep this test green.